The field-line arrow pool is built in two places: once when the lines are first set up, and again when a line needs more arrows than it has during the update. Each place has its own copy of the arrow construction. If someone changes how an arrow looks or is laid out in one place and not the other, arrows added at runtime will quietly differ from the initial ones. There should be a single definition of an arrow, so both paths always produce identical arrows. Behaviour should stay exactly the same.

Right now the initialization loop runs maxPoints times per field line. Each time it calls GetLineRenderer with the "arrow" name, the line's transform, arrowStartWidth, arrowEndWidth and arrowTex. It adds the result to lineList[item], sets two vertices running from the origin to (0, 0, arrowEndWidth), and turns off useWorldSpace. The update path repeats the same steps when t >= lineList[line].Count. The only differences are the local variable name and the order: it adds to the list last instead of first. That order makes no difference to the result. The two blocks are the same in substance, and nothing forces them to stay in step.

I'll pull the steps into one private method that takes the owning LineRenderer and its arrow list. Passing the list in, rather than looking up lineList inside the method, keeps the helper independent of the dictionary. It also matches what both call sites already have on hand. I'll keep using the deprecated SetVertexCount as the code does now. Switching to positionCount would be a separate change.

A test should check three things. First, after initialization each line holds maxPoints arrows. Second, when the update runs past that count it adds exactly one arrow per missing index. Third, every arrow, whether made at setup or during the update, is parented to its line, has two local-space points ending at arrowEndWidth on z, and uses the same widths and texture.